When prices are hidden (byviewpirce is false), the ten-size sub-table still shows the current-price amount column 现价金额 after the unit prices j_price and 现价 are zeroed. Anyone reading the printout can work the prices back out from that total. All price-derived values should be hidden together.

Right now, after the sums are stored, the byviewpirce == false branch calls db.Update on sub_table with a null condition. That zeroes j_price and 现价 in every row. The comment says this happens late on purpose, so the amount columns are not recomputed from the blanked prices. The side effect is that 现价金额 keeps its real value, and the total reveals the hidden price. So the cause is that the blanking leaves out a column that carries price information.

I'll add 现价金额 = 0 to the same unconditional update and reword the comment. I won't move the blanking earlier so the sums come out zero, because that would change the ordering the comment depends on and could affect other sums. Other amount columns, probably cost-price totals, still need a look, as does the seven-size version. A test should run with byviewpirce false and check that all three columns are zero in every row. With byviewpirce true, the values should stay as they are.